The result-data reading code carries a number of poorly chosen local and field names. Among them are a connectivity list called `_connections2`, a comma position called `it`, an error variable called `erro`, list variables called `item`, a misspelled `montly`, and booleans such as `num`. There are also redundant copies of loop indices and an unneeded cast. Together these make the readers and comparers harder to follow and review. I want these names to say what they hold and the pointless indirections dropped. Behaviour, file formats and public API must stay exactly as they are.

In this reader the per-reach connectivity arrays are kept in `_connections2`. Each entry holds four values: start neighbour reach, start-end flag, end neighbour reach and end-end flag. The list is filled during static data reading and indexed by reach in `FindOrCreateNode`. The "2" suffix tells the reader nothing, so I'll rename it `_reachConnections`. The field is private and readonly, so probably only these two places touch it, but a project-wide search will confirm that.

The quantity-ID parsing loop uses `it` for the position of a comma. It splits the ID into a branch name and a location alias and moves to the next comma until a reach matches. `commaIndex` says what it is. Behaviour doesn't change: the `>= 0` loop condition and the `IndexOf(',', commaIndex + 1)` advance stay as they are. In the static-item getter, `(Array)staticItem.Data` casts a value to Array and assigns it to an Array-typed return value. That only makes sense if `Data` is already typed as Array, which I should check. If it is, I'll drop the cast, because it is noise.

The same cleanup applies in sibling files. In the LTS specification builder I'll fix `montlyName` and `montlySpec` to `monthly*`. The list order of Events, Annual, Monthly must stay, since callers pick by position. In the Epanet reader I'll rename `erro` to `epanetError` and compare against `EpanetError.FNoError` rather than the literal 0. That holds only if FNoError's value is 0, so I need to check it. The prolog item lists become `items`. In the comparer I'll remove copies like `int j = i`, `int i1 = i`, `nodeCl` and `reachcl`, and rename `num` to `sameGridPointCount`. Each of those copies is an alias, so inlining it is exact.

No behaviour is meant to change, so the existing reader and comparison tests should pass as they are. A useful guard is a round-trip read of a network with multi-reach connectivity and a comma-separated reach item. It should also compare node and reach maps across two files and read an Epanet file with a bad magic number to confirm the error path still fires.